Several panel actions stop working when the active layer's name, a material ID or an ID path contains a single quote or another character that has special meaning inside a script string. Examples are creating from the active layer, tweaking a property or opacity, and changing texture density or rotation, especially in 3D paint mode. The layer name passed as the main argument already survives such characters. The other text values inserted into the same script calls do not, so the generated script breaks or targets the wrong thing. Every text value the panel sends into these calls should reach the script unchanged, whatever characters it contains.

Each handler here builds a call to the Photoshop script by joining strings, then hands it to CommonFunctions.RunJSXInstruction or RunInvisibleJSXInstruction. The layer name in the opacity and property handlers already goes through EscapeJsx before it is placed between single quotes. Several other values are inserted raw between single quotes in the same calls. These are idPath in the IDFromActiveLayer call, materialID in both SwitchTexture calls, and Settings.Default.ActiveLayer, which is appended in 3D paint mode to the property and opacity calls and is always passed to SwitchTexture and IDFromActiveLayer.

That mismatch is the cause. ActiveLayer holds a user-chosen layer name, so an apostrophe in it ends the string literal early. The script then fails to parse, or it parses into arguments the function never expected. The opacity and property tweaks only pass ActiveLayer in 3D mode, so the failure appears only there for them. The IDFromActiveLayer and SwitchTexture calls pass it in every mode. materialID and idPath probably come from data the user controls less directly, but they sit in the same quoting context and can break the same way.

The fix is to route each of these values through EscapeJsx, the helper this code already trusts for the name argument. That way every single-quoted slot in these calls is built the same way. I could instead switch some slots to double quotes, as the type argument to IDFromActiveLayer already uses. That would only move the problem to a different character, and it would make the calls even less consistent. I could also escape ActiveLayer once when it is stored in settings, but that is worse. The raw value is compared in C# to decide isActiveLayer, which checks the sender's Layer.Name against ActiveLayer directly. An escaped stored value would break that comparison for exactly the names this work is about. So escaping happens only at the point where a value is written into script text, and the comparison keeps using the raw values.

Several literals need no escaping because they never hold user text. These are useRes, which is the fixed string "null", check3DPaint, the lowercase booleans, and the numbers. I leave them as they are. I still need to look at exactly which characters EscapeJsx handles. A name with a backslash or a line break has to come through as well as one with an apostrophe. If the helper only covers quotes, it needs a look before I rely on it for these new call sites. I also need to confirm that the script functions, such as SwitchTexture, IDFromActiveLayer and the ByNameAndPropagateMap3D family, compare the active-layer argument to document layer names. If so, the escaped literal will turn back into the original string when the script evaluates it, and the match will still work.

All six call sites touched by this are in this one file, and none of their signatures change, so nothing else should need to change. The comment above the IDFromActiveLayer call says ActiveLayer is meant to be single-quoted because it references functions for 3D paint. Escaping keeps that quoting and only changes what appears inside it.

A test should set ActiveLayer to a name containing a single quote and a backslash, with 3D paint mode both on and off. It should then check that the instruction string produced for each affected handler is well formed, and that the script receives the original name exactly. It should also check that isActiveLayer is still true when the tweaked layer is the active one.